The export test checks the quantity column by comparing the displayed cell text to "59,404". That text depends on the machine's regional settings and on column width, so the test breaks on other locales. It should verify the number format applied to the column instead.

In ExportTests the check on column 3 reads objSheet.Cells(2, 3).Text and expects "59,404". Text is what Excel renders, so the result depends on the thousands separator of the current locale. It probably also depends on whether the column is wide enough, since a narrow column can render as "####". The column 2 check already compares NumberFormatLocal with "#,##0.00", and the text column is checked against "@". Switching column 3 to a NumberFormatLocal comparison with "#,##0" matches those checks and tests what the export actually controls, which is the format string it assigns.

The underlying values are already pinned by the Column(objSheet, 3) assertion against 59404D, 62156D and 63418D. So nothing about the number itself is lost by dropping the Text check. NumberFormatLocal is itself localized. Its "#,##0" token still needs a look under a locale where the local format string differs, but it matches how the neighbouring columns are already checked. No production code needs to change for this.